When the mini game ends (player deactivated, secondary camera on), the mining and dumping zones keep coming back: whenever one sinks and turns itself off, the game moves it to a new random spot and reactivates it, even though nobody is playing. The zones should stay off while the game is over and reappear once the player retries.

In miniGame's update, each zone is checked separately. If miningZone or dumpingZone is inactive, activeOnRandomSpot brings it back and its zoneShrink timer is reset to zoneStayTime. Nothing in that condition looks at whether the game is over, so after game over the zones still respawn. The simplest fix is to use a state the code already has: game over deactivates the player, so I add player.activeSelf to both respawn conditions. I don't want to add a separate game-over flag, because it could fall out of sync with the player state. On retry the player is active again, and the next update respawns both zones with no extra work.

For the tests, the game-over test should assert that neither zone is active. I'm assuming something deactivates them at game over, which probably happens in a file I still need to check. The retry test should run one more frame and then assert that both zones are active. Separately, I'm adding an assert to the second-task test that the board shows "Collect all the cubes" after the first frame. I also move MessageBoard() to the end of that test's first declaration line.